Callers such as the simplified GUI and the asset manager are written against the shared ZenroLin types in shorter forms than the types offer today. They save a test setup without a note, build MCE and EMAX setups from only a test type and a section type, and set message characteristics by a named key instead of a numeric id string. None of these forms exist, so those callers do not build. The shared types should accept these simpler calls, doing the same as the full forms with empty defaults, so the callers compile without repeating zeros, nulls and magic ids everywhere.

Today SaveTestSetupRequestedArgs only has a constructor taking both the setup and a note. BaseMceTestSetup only has the constructor that takes section id, tech class id, drive flag and excite type. UpdateMsgChrData only takes belmemex_msg_nc_type_id as a string, which it pastes straight into the DataTable.Select filter on q_belmemex_msg_chr_tmp and then indexes [0]. Callers that pass just a setup, or a typed key, have nothing to bind to. The file also has a using for belmemex.sql.sqlsyscfg, which I believe nothing here needs any more; I should confirm that before dropping it so the file does not depend on that assembly.

I will add thin overloads that delegate to the existing members rather than change the existing signatures, because current callers keep working and all behaviour stays in one place. The note-less args chain to the two-argument constructor with a null note. The short BaseMceTestSetup chains with 0 for the four ints, matching the short BaseEmaxTestSetup being added alongside. For message characteristics, I will add a MsgChrKeyType enum and an overload that casts the key to int and calls the string form. That way the filter always gets a numeric literal, which the existing comment demands. I still need to check that the values 1 and 2 really are the belmemex_msg_nc_type_id values in the template data.

Edge cases: the typed overload calls ToString on data_value, so a null value throws before the lookup. A key with no matching row still throws IndexOutOfRangeException, as the string form does. Consumers of SaveTestSetupRequestedArgs must tolerate a null Note. A test should check three things. The typed overload updates the same row as the string form with the equivalent id. The short constructors produce setups equal to the long form with zeros. The single-argument args carry the setup with Note null.